There is no way to build a glutton in the enemy test scaffolding, so neither kind of glutton can be exercised end to end. We need one that picks one of its weapons, sees and closes on the player, lands a melee hit, and dies from a head shot with its scrap drop. As things stand the glutton also never actually moves, so it can never reach the player.

The prefab helpers build each enemy from a controller type with Build, then fill in what that controller expects. Nothing does this for gluttons. The glutton needs a few things. It needs a filled gluttonWeapons list, because one weapon is activated at start. It needs a "Head" body part so a head shot can kill it. It needs meleeSounds and the Hurt_Small and Hurt_Large clips so nothing null is played, plus RunSpeed and WalkSpeed. The helper takes a Type and covers either kind, so I set gluttonWeapons and meleeSounds by reflection rather than casting to one subclass. I turn ControlVectorAlwaysForwards on because the glutton runs forwards, turned along its path. Two cleaver children give the start-up pick something to choose between. Separately, the seeking enemy built earlier needs an "Eyes" transform placed in front of its own body as fovReferenceTransform. Its sight check probably needs to start outside its body.

In Glutton_Controller, FixedUpdate calls base.FixedUpdate in both the normal path and the superHackFixedUpdate path, but never EnemyMovement, so the glutton stands still. I add the call next to base.FixedUpdate in both branches, so the jump arc's fixed stepping keeps its order. The test should check several things. After two frames exactly one weapon is active. The glutton ends up within 3.5 of the player. The player loses exactly 20 health when the swing ends. A 500-damage bullet to the head leaves it dead, with exactly one scrap spawned.